When a background request is in flight, a synchronous request in EntityServer blocks its calling thread until the background one finishes. If that thread is the Unity main thread, the game stalls. Synchronous and background requests should no longer wait on each other inside EntityServer. Any ordering they need on the shared connector should be handled outside this class.

Right now both request paths share a single lock object, m_requestLock, before touching m_connector. The synchronous path calls Monitor.Enter just after locking user control. The background path, which works from m_deliveringMessage, takes the same lock before its "prepareRequest--" debug line. Each releases it in its finally block, after SaveDebug. As a result, a synchronous request issued while a background request is retrying waits on the monitor for the whole retry loop. When m_forUnity is set, that wait probably happens on the main thread and freezes the game. The monitor also ties the connector's use to thread identity, which sits awkwardly with Unity code. I am removing the field and both Enter/Exit pairs instead of switching to a timed TryEnter. A timeout would still stall the caller, and it adds a new failure mode that neither SRT_Timeout nor SRT_Failed describes well.

Without the lock, nothing in this class keeps the two paths from interleaving on m_connector. The companion changes elsewhere have to stop that overlap, and I still need to confirm they do. The finally blocks keep their existing work: SaveDebug, plus UnlockUserControl on the synchronous path. A test should start a slow background request, issue a synchronous one alongside it, and check that the synchronous call does not block on the background one and that neither corrupts the other's result.